The service's event log and CPU tuning code carries leftover clutter. There are locals that get assigned and never read: a return code from the DCHU data calls, several string and position variables in the outlog handler, and a CPU name length. There are also redundant ToString calls and double casts wherever the current power limit, VR and voltage override values are set. This produces compiler warnings and makes the tuning logic harder to follow. I want it cleaned up with no change in behaviour: same values stored, same INI entries written, same log messages.

Several spots do work whose result nobody uses. At startup, `rev` takes the return value of two `DCHU.GetDCHU_Data` calls and is never read. Only `DCHUData` matters, because it is the value logged afterwards. In `outlog_EntryWritten`, `strWMI_Begin`, `Pos`, `strStartNum` and `strValue` are declared at the top of the method, and `strMsg.ToString()` is called on something that is already a string. During XTU init, `cpuinfo_len` stores `CPU_NAME.Length` and nothing reads it. Before I delete those four handler locals I need to confirm that nothing later in the try block reads or assigns them. If some branch does, the declaration has to stay or move into that branch.

The casts follow one pattern: `(decimal)(int)x` assigned to `Current_PL1`, `Current_PL2`, `Current_VR` and `Current_Voltage_override`. The inner `(int)` is the part that does something, because it truncates the decimal `value` or default to a whole number. The outer `(decimal)` only widens back. Since `value` is compared against `decimal.MaxValue`, it is a decimal, and these Current_ fields probably are too. An int converts to decimal implicitly, so keeping only `(int)` stores exactly the same number and gives the same `ToString()` text in the INI. I keep the `(int)` instead of dropping both casts, because dropping it would stop truncating fractional values and change what gets written.

The PL2 default is the place that needs care. Today the code divides `(decimal)PL2_Default / 1000` both when setting `value` and when setting `Current_PL2` in the fallback branch. The cleaner form drops that cast, which is only equivalent if `PL2_Default` is already a decimal. I still need to check its declared type in the CPU_XTU data class. If it were an int or long, the division would become integer division and silently truncate. For example, a default that is not a multiple of 1000 would lose its fractional part before the comparison with `list[0]` and before being stored. That would also change whether the `value == list[0]` branch is taken. So I only drop that cast after confirming the type. If it is not decimal, I keep the cast there. `PL1_Default` and `PLTime_Default` keep their single `(int)` casts for the same truncation reason.

There is also a small edge case in the `cpuinfo_len` removal. `CPU_NAME.Length` would throw if `CPU_NAME` were null, and the following log line would then never run. String concatenation tolerates null, so after removal a null name gets further, as far as the `ini.Write` call. I don't expect `init_xtu` to leave it null, but this is the one place where deleting a dead line can change observable behaviour, so it is worth a glance at how `CPU_NAME` is filled.

I considered keeping the `rev` return codes and logging or checking them, because that would arguably be more useful. That would be new behaviour, though, and this work is meant to be a pure cleanup. Adding error handling around `GetDCHU_Data` belongs in a separate change where the meaning of its return values is understood.

To test this, the main check is that INI output and log text are unchanged. For a given set of tuning control values, the CURRENT_VALUE entries for PowerLimit_1, PowerLimit_2, CPU_VR and Voltage_Override should match before and after. That should include a fractional `ActiveValue`, to prove truncation still happens, and the fallback path where PL2 comes from `PL2_Default / 1000` with a default that is not a multiple of 1000. The build should also come out free of the unused-variable warnings for these locals.